In the DD sizing window, the regeneration rows of the DD and DR grids (minimum resistor power and maximum resistance) come out wrong after the Vertical calculation runs. Its other results, chart and motor comparison are fine. The regeneration figures are taken from whichever tab is currently selected, not from the Vertical inputs. That tab is hidden when the window loads, so it can never be the selected one. Regeneration after a Vertical run should use the Vertical load, acceleration time, force, speed and safety factor, because a wrong resistor figure leads to a wrong motor choice.

Cal_AllRegan reads TabControl1.SelectedIndex and uses it to index Loading, AccT, Res_MaxF, Res_MaxV and SafetyFactor. It then runs Cal_ReganResistence for DG_DD and DG_DR. This works for the visible tabs, where the tab the user is typing in is also the selected one. The Vertical tab is removed when the window loads. When its Enter handler runs, it plots V1_Chart and calls CompareMotor with the V1 results, then calls Cal_AllRegan. SelectedIndex at that point points at some other tab, most likely PTP1, so the regeneration uses another tab's inputs.

The Vertical handler knows which motion it is, so I will let it name its own index. Cal_AllRegan gets an optional integer that defaults to -1. A negative value falls back to SelectedIndex, so every other caller keeps its current behaviour. The Vertical handler passes 運動條件.Ver. I prefer this to reading SelectedTab or its name, because no selected tab can stand for a removed page. It is also less churn than making every caller pass an index. The fix relies on 運動條件.Ver matching the Vertical entry's position in those control arrays, and that still needs a look. So does whether removing the page shifts the other tabs' SelectedIndex away from their array positions.

A test should run the Vertical calculation, perhaps by pressing Enter in one of the V1 boxes, while another tab is selected. It should then check that the minimum power and maximum resistance rows in DG_DR follow the V1 inputs and do not change when a different tab is selected. It should also confirm that the existing PTP tests still give the same regeneration rows.